GetProperTies, which builds an ImageProperties from an EImageModel, is hard to read because its locals have terse names: pro, td and temp. A reader has to trace each one back to see that it is the result being built, the texture model copied into it, or the property currently open in PoseMenu. Please give these locals descriptive names so the method reads on its own. Behaviour must not change at all. That includes the existing quirks described in the comments, such as the always-true null check and the different handling of an empty scale string.

Today the method creates a new ImageProperties called pro. It builds a TextureModel called td from the model's OssId and oss_id and from element_rawImage, then copies td into pro.textureModel. Next it fills scale, maxScale, minScale, isLocked, alpha, soundId, soundUrl and category_id inside a null check on pro. If PoseMenu.Instance has a currentProperty that casts to ImageProperties, here called temp, and that property has a textureModel, its insert value is copied over. The problem is only readability: pro, td and temp say nothing about what they hold.

I'll rename pro to properties, td to textureModel and temp to poseProperties. I'm naming the local textureModel even though the class has a field with the same name. There is no clash, because the field is always reached through properties.textureModel or poseProperties.textureModel. The comment that mentions pro by name ("pro was just created, so this check always passes") has to become "properties" so it stays accurate.

I'm keeping this to a pure rename on purpose. The code invites other cleanups, like dropping the always-true null check, or making scale treat an empty string the way max_scale and min_scale already do. Either of those would change behaviour or mix concerns into a rename, so they don't belong here. The comments that document those quirks stay as they are. The parse expressions, ConstValues defaults, the division by 255f and the PoseMenu lookup all stay the same apart from the variable names.

There is no new logic, so a test only needs to confirm nothing shifted. For the same EImageModel, the result should have the same scale, min and max scale, alpha, lock state, sound fields and category. A null scale should still give ConstValues.DEFAULT_SCALE, and an empty max_scale or min_scale should still give their defaults. When PoseMenu's current property is an ImageProperties with a texture model, its insert value should still be copied. GetProperTies is public, so it likely has callers elsewhere, but the signature is unchanged and nothing outside the method needs to be touched.